Opening the Site Manager module should land on the team list through the module's own drawer of manager screens. Today the module also names the team screen as its first screen, so the landing is driven twice. It should happen once, consistently with the drawer.

SiteMgrModuleCore declares FirstViewModel as typeof(ManagerMyTeamViewModel). The module also describes itself as a drawer of manager screens whose landing is the team list. So the host probably opens the team screen directly from FirstViewModel, and the drawer also lands on it. That gives two paths to the same screen. It can also mean the team view model is created before the module's current site has been applied to the manager services. I still need to confirm how the host handles FirstViewModel and what the drawer does on open.

Rather than removing the drawer landing, I will return null from FirstViewModel, as EditEnvironmentVM already does. That leaves the drawer as the single owner of where the module starts. I will also update the summary wording to say the module lands on the team list. I need to check that the host accepts a null FirstViewModel for this module, and that other manager modules don't rely on it. A test using the in-process app harness should sign in, open the site manager module, and assert that the current screen is the team list for the selected site, reached once.